The Windows Update helper has three problems. When an update search fails, the failed search stays cached, so every later call fails the same way until the program restarts. Checking for a pending reboot walks registry keys and never closes the intermediate or final handles, so handles leak. The German status message warns "Ihr System ist evtl. nicht auf dem aktuellen Windows Stand" only when two or more updates are pending; a single missing update should trigger it too.

When the search throws, the catch block only stores the exception in Error and returns an empty array, and the cached search object stays put. If that cached task is faulted, every later call runs into the same fault. So in the catch I take SyncLock and clear search, but only if it is non-null and IsFaulted, so a search another caller has just started is not thrown away. The reboot check walks each path by replacing res with res.OpenSubKey(i, false) at every step, and neither the intermediate keys nor the final key are ever disposed. I open the next key into a local, dispose the old one, then move on, and I also dispose the final key before returning true. The second walk starts at Registry.LocalMachine, a shared static root, so I must never dispose that one. I skip it both inside the loop and at the end. The first walk's root probably needs the same look. If it is also a static root such as Registry.LocalMachine, disposing it would be wrong, and I should confirm what it starts from.

The message condition SR.Length > 1 skips the warning when exactly one update is pending, so I change it to > 0. Tests should cover: a faulted search followed by a retry that succeeds; one pending update producing the warning and zero producing none; and repeated reboot checks leaving Registry.LocalMachine still usable.